Several object-definition interfaces, ICustomerLabels among them, list import interfaces twice. They name an unqualified IImportableEntity and IImportable and also the fully qualified DataServiceLayer.Import versions. The base lists should name only the DataServiceLayer.Import interfaces, so there is no ambiguity about which contract these objects implement.

At present ICustomerLabels inherits IObject, IDataServiceObject, and a bare IImportableEntity and IImportable, and then again LanneDex.CrossFire.Common.DataServiceLayer.Import.IImportableEntity and IImportable. The unqualified names resolve through whatever using directives the file has. That could be a second, older pair of interfaces, or it could be the same types listed twice. In either case the base list is muddled. The other object definitions show the same pattern: IApplicationLayout, IApprovalRule, IOperator, IPartition, IPrivilege, and IPermissionSpecifier, which carries only IImportable. I'm dropping the unqualified entries and keeping the qualified ones. Qualifying them the other way, or adding a using alias, would only keep two names for one idea.

Once the bare names are gone, any class that implements these interfaces and has explicit members for the old IImportable or IImportableEntity probably needs a look. The same goes for callers that cast to those old types. The using directives in each file should be checked so nothing goes stale. A build, plus a test that imports a customer-labels object through the DataServiceLayer.Import path, should pin this down.